Tables returned by the shared SelectTable helper come back with their computed columns (ISNULL(...), CONVERT(...) concatenations and the like) marked read-only. Any screen that edits such a value throws unless its data-access method first unlocks every column. Today only the credit-class-by-administrative-class lookup does this, so other queries with computed columns fail when edited. Selected tables should be editable as returned, with no per-query fix-up.

Right now SelectTable runs the command through a DbDataReader and calls dt.Load. Load takes the reader's schema, which flags expression columns as read-only. That is why SelectByLopHanhChinh loops over dt.Columns and sets ReadOnly = False: its caller writes Thuc_hanh and Thuc_hanh_text, and both are computed. The loop is a workaround at one call site. Any other method that selects a computed column and is later edited would need the same loop, and it is easy to forget. Copying the loop into each such method, or into a helper every caller must remember, fixes symptoms, not the cause.

So I am moving the fix into the connection layer. SelectTable will fill the table through a DbDataAdapter made by Factory.CreateDataAdapter. By default Fill only adds columns with names and types; it does not copy read-only flags or key constraints from the schema. The loop can then go, and SelectByLopHanhChinh can return the SelectTable result directly. One side effect to check: Load probably also copied schema details such as AllowDBNull and uniqueness, and Fill will not. Any caller that relied on those constraints still needs a look. The filled table is still passed to CacheConnect.SetTable, as before. A test should load SelectByLopHanhChinh and assign Thuc_hanh and Thuc_hanh_text on a row without any ReadOnlyException. It should also confirm that column names and types match what the query selects.